Every test file writes out its own copy of the README login: type credentials, get refused once, pick the server, create a player, reach the lobby. The copies have drifted in paths and in what they check. I want one shared login routine that all the tests use, so a flow change is fixed in a single place.

This file's LogInAndOpenHandBook walks the whole login itself before clicking DashPage(Clone)/_CharacterBtn. It types into the mArea_SelfLogin inputs, waits for the refusal toast, and clicks LoginBtn again. It waits for SelectServerPage(Clone) without checking the server name, then creates "Tester" and waits for DashPage with that name. Other test classes hold near-copies that differ. Some wait on "scene LoginScene", some use bare "mInput_LoginId" paths, one waits on a /user/login request rather than the toast, and one leaves out the final lobby wait. That drift is the problem.

I'm adding a LogIn method on StartRun that takes an optional nickName defaulting to "Tester" and returns the lobby dump. It also covers the Newbie case, and it is better than another static helper in a shared test class because it needs no extra class. It takes the strictest checks from the copies: it waits on the LoginScene scene, on the "Example server" NameLb text and on the CmtScene scene. This file then calls run.LogIn() and keeps its own hand-book steps. The existing tests that use the method are the check.